Players can't enhance a weapon at a smith from their client. Nothing lets a player ask the server to do it. And when a weapon's level changes in place, the synced weapon slot doesn't update, so the client keeps seeing the old level. Players need a way to request a smith enhance and then see the new weapon level.

The player's entity already has server commands for fire, reload, switch, pick one drop and pick all drops. Each one forwards to the partner's managers. I'll add a smith-enhance command the same way. It takes the npc id, smith id and weapon unique id, and hands them to TryApplySmithEnhance, which holds the actual rules. The command doesn't check rules itself. If m_partner is null or the enhance fails, it just returns.

The harder part is sync. SyncWeaponData only marks itself dirty when m_weaponItemData or m_clipSize is given a new value. An enhance changes the existing item without replacing it, so no delta goes out. I'll give SyncWeaponData a way to mark itself dirty on purpose. Then the command checks weaponOne and weaponTow and re-marks only the slot whose item has the matching m_nUniqueID. It skips this step if partnerNetworkEntityUp is missing. A test should check that a successful enhance marks the right slot dirty, and that a failed one marks nothing.